When a new wheel move is sent while an earlier one is still running, the earlier move still stops the motors later. It does this when its angle target is reached or its timer runs out, and it cuts the newer move short. This applies to both the angle-based and the time-based MoveMT. Only the latest move command should decide when the wheels stop. An earlier one should simply give up quietly. Also, a wheel commanded with zero speed should not hold an angle-based move open while waiting for rotation that will never happen.

Today both MoveMT overloads set the wheel power and then await a stop routine. AngleStopMotors polls the encoders every 100 ms until both wheels reach their degree targets, then calls StopMotors. DelayedStopMotors waits the given duration and then calls StopMotors without any condition. Nothing ties these loops to the command that started them. Because MoveMT is async void, the caller cannot cancel them either. A second MoveMT therefore leaves the first loop running, and that loop can stop the motors in the middle of the new movement. The doc comment on the angle overload already admits this, and it needs rewording to the new behaviour: a newer MoveMT ends the old loop without stopping the motors.

I plan to keep a move generation counter on the class. Each MoveMT bumps it. Each stop routine reads it synchronously on entry, before its first await, so it captures the value for its own command. AngleStopMotors compares the counter after every Task.Delay and returns without calling StopMotors if it has changed. DelayedStopMotors calls StopMotors only if the counter still matches after its delay. I prefer this to threading a CancellationTokenSource through both overloads. The methods are async void and have no owner that would dispose tokens, and an integer comparison says exactly what I need: "am I still the latest move". The routines resume on the same context that issues commands, so probably no locking is needed, but that assumption is worth confirming. In the timed overload, bumping the counter after SetWheelsPW instead of before is fine, because nothing can interleave between those synchronous calls.

A separate problem: if one wheel gets zero angular velocity but a non-zero angle, the angle loop waits for that wheel forever. I will pass a zero target for any wheel whose requested velocity is 0. The existing comment says a zero target stops on the first check, so that wheel counts as done straight away. A side effect is that a move where both velocities are 0 stops the motors on the first check. A negative duration in the timed overload still maps to an infinite wait. With the generation check, a later command supersedes that pending stop.

Tests should cover three cases. An angle move followed quickly by a timed move must not be stopped when the first angle target is reached. A timed move replaced by another must only stop at the second timer. A move with one wheel at zero speed must finish once the other wheel reaches its angle.